The list view's background image degrades as the control is resized repeatedly, because each resize rescales the previous result. Every resize also leaks the old scaled bitmap. Resizing should always scale from the image the user set and release earlier scaled copies.

Today ExListView_SizeChanged passes this.BackgroundImage to ResizeImage and writes the result back into BackgroundImage. After the first resize, the "source" for the next scale is already a scaled copy. Shrinking and then growing the control therefore blurs the picture for good, and each intermediate bitmap is abandoned without Dispose. I want to keep the caller's original separately. I'll only treat BackgroundImage as a new source when it differs from the scaled image I last produced, which means someone outside assigned a new image. Then I scale from that source and dispose the previous scaled copy only after the new one is assigned. I must never dispose the source itself.

The BackgroundImage override's setter probably has side effects, since it also works with the cc field. I still need to look at whether it stores the value unchanged. If it wraps or copies the value, the reference comparison against scaledImage would fail on every resize. A null background is another case: ResizeImage should be checked for how it handles null. A test should resize down and then up and check that the pixels match a direct scale of the original. It should also check that each superseded scaled image is disposed.